The specification form won't let a crane without an auxiliary hoist go through. When Proceed is clicked, it still says "Please Select Aux Brake" unless an aux brake is ticked. The aux brake should only be required when the aux hoist option is selected. A main-only crane should pass this check.

Today button1_Click runs a chain of else-if checks. The second check fires whenever none of CHAUXEHT, CHAUXINBUILT, CH_AUX_BCH or CH_AUX_DCEM is ticked. It does this whether or not the crane has an aux hoist at all. OPTAUX is the control that says an aux hoist is present, but the brake check never reads it. So every main-only specification stops at "Please Select Aux Brake". The simplest fix is to add OPTAUX.Checked == true to that one condition. Then the aux brake is only asked for when OPTAUX is on. I would rather not clear or disable the aux checkboxes instead, because the validation should state the rule itself. The comment above the block should say that aux applies only with an aux hoist.

The later checks in this block, such as the aux speed-reduction checks, probably need the same OPTAUX guard. I still need to look at them. OPTAUX is a UserControl1, not a plain CheckBox. The test helper Ui.Check has to handle a RadioButton-like control as well as a CheckBox, which is why it changes. Tests should cover three things. A main-only crane (aux SWL "0") must reach F5SAFE. With OPTAUX on and no aux brake, the form must show "Please Select Aux Brake". Clearing the main brake must still show "Please Select Main Brake" first.